On Mono, this custom-painted control can end up in recursive painting. Its OnPaint calls Refresh, and when Refresh paints synchronously it calls OnPaint again, which loops or overflows. The control should paint once per paint request on Mono, just as it does on .NET.

OnPaint currently turns off ControlStyles.UserPaint, calls Refresh(), draws the highlighted segments inside a try block whose catch swallows everything, and then turns UserPaint back on. On .NET, Refresh probably lets the base rendering happen without re-entering our own OnPaint. On Mono, Refresh can paint immediately and call OnPaint again while the first call is still running. That nested call calls Refresh again, so painting recurses with no end.

The simplest fix I see is a re-entrancy guard. A private bool, isPainting, is set at the top of OnPaint, and a nested call returns at once if it is set. The flag is cleared at the end, after UserPaint is restored. I'm keeping the existing Refresh-based structure rather than reworking the paint approach, which would be riskier to change on both runtimes. The catch swallows exceptions thrown in the try block, so the flag still gets reset. A test on Mono should confirm that a paint request draws the highlights once without a stack overflow.